The terrain renderer hard-codes the world grid geometry as bare numbers: 2 m cells, the 1024 m half-extent, and the 1025-vertex row stride. The grass field, terrain palette and tree renderers repeat the same literals. If the map's size or resolution ever changes, each copy has to be found and edited by hand, and one missed copy quietly misplaces tiles or reads the wrong heights. The tile origins, vertex positions and height and palette lookups should instead follow the world map's own definition of its grid.

In TerrainRenderer, the tile origin is built from `s.ix0 * 2f - 1024f + h`, where `h = s.cells * 2f * 0.5f`. The mesh builder repeats the same arithmetic for its centre `cx`/`cz` and for each vertex position. It indexes `map.Heights`, `pal.Normals` and `pal.Colors` with `gz * 1025 + gx`. Each of these assumes 2 m cells, a world running from -1024 to 1024, and 1025 vertices per row. The same three numbers also sit in GrassField's world-to-grid conversion, TerrainPalette's grid size and coordinate maths, and both tree renderers' world shifts. Nothing ties them together or to WorldMap, so they can drift apart without any warning.

I'll read the three values from WorldMap: `Cell`, `Half` and `Verts`. I'll leave the algebra alone and only replace each literal with its named value. That keeps the results identical for the current map. I thought about passing the values in as renderer parameters, or computing them from `Heights.Length`, but WorldMap is the natural single owner. It is also the one place every consumer can reach. In GrassField, the clamp upper bound of 1024 becomes `Verts - 1`, not `Half`. Those two values only happen to be equal now, so that bound needs care. The `(int)` shift arithmetic, the rounding and the `step` subsampling are unchanged.

The comments that still say "1025-wide grid" or "2048 m world" describe the current values, which is fine, but I should check that they stay accurate. The palette's normal uses a Y term of 4, which assumes a two-cell span of 4 m. That is a separate hard-coded value to look at later. A test should confirm that tile origins and vertex positions for a known `ix0`/`iz0` are unchanged, with the corner vertex at -1024. It should also confirm that a grid index matches `iz * Verts + ix` against `Heights`.